The GUI code has to keep compiling after a namespace reshuffle. The storage class is moving out of `Logic`, so references spelled `Logic.Storage` will stop resolving. The name `Contract` is also becoming ambiguous in some GUI files. The storage icon and transport-icon styles must behave exactly as before.

Right now this file builds two cached GUIStyles by calling `Logic.Storage.FindStorageOfType(type)`. The first style takes `description.icon` and `iconHover` from the found storage. The second takes `transportIcon` and `transportIconHover`, and sets `fixedWidth` from the normal background's width. Once storage no longer sits under `Logic`, that fully qualified spelling breaks. So I'll refer to it simply as `Storage` and let it resolve from inside `GUIEx`. I could add a using alias here instead, but I'd rather not, because `StorageDescription`'s `Storage` property gets the same bare spelling, and the two should match.

Other files need a look too. Where `Contract` is now ambiguous, I'll spell it as `Logic.Contract` or alias it with a using, and this covers the `QuestLogEntry` field and constructor and the contract lists. The style logic itself stays as it is. The comment still applies: the found storage must have an icon, or the size lookup fails. A test should confirm that the project compiles and that both styles still carry the expected icon textures and sizes for a given storage type.